Two comments in the IO-assignment grid code mislead readers. One explains an int cast by a type claim that no longer holds. The other says the scale click handler starts the row edit the scale refresh depends on. Both should describe the real behaviour so maintainers aren't misled.

Where the module number is copied into `item.IoModuleNo`, the comment says the `(int)` cast is needed because `valueOfModuleNo` is not an int. That reason is probably no longer true, and the comment's other point, that the value is already known to be greater than zero, is the one that matters. I keep the cast and the condition on `LogicIOId`, `IoModuleNo == 0` and `PhysicIOId == 0` as they are. I drop the type justification and keep the positivity note. Rewriting the line without the cast could change what it does, so a comment fix is the smaller step.

The summary on `gridTaskScales_cellKeyUpEvent` describes the click handler as possibly starting the row edit the scale refresh relies on. As I understand it, the pending module number that refresh uses is recorded by the scale cell value handler, not by this key handler. I still need to confirm that against the value handler before rewording. The summary should say where the value really comes from. This is comment-only, so there is no behaviour for a test to pin down.